Characters and scenery often draw in the wrong order. Their sorting orders come out around -50000, which is outside the range Unity's sortingOrder can hold, and NPCs also sort only by whole units of height. Orders should stay in range and follow the same height-based rule everywhere, so lower objects reliably draw in front.

In Awake, the NPC sets its sprite's sortingOrder from spawn height as (int)(y + 500) * -100. The cast happens before the multiply, so y is truncated to whole units and the order moves in steps of 100. The +500 offset also pushes every value near -50000 (y = 2.7 gives -50200), past what a 16-bit sortingOrder can store. The offset isn't needed, because a negative order is fine, so I'm dropping it rather than looking for a smaller offset. I'm also moving the cast so it comes after the multiply: (int)(y * -100). That gives y = 2.7 → -270 and keeps values in range for y between roughly -327 and 327.

The player, environmental scenery and EventMove use the same +500 pattern, so they change together. That keeps one formula across everything that sorts against each other. The (int) cast truncates toward zero, so results for positive y round up toward zero. The order is still set once and does not follow later movement. The world tests' expected orders need new values. An NPC test should pin a spawn height to its expected order, such as 2.7 → -270.